Every place that calls RequestManager.WSRequest to cancel a workflow, cancel all of a workflow's instances, or download a workflow's override file or alerts list still casts the result with "as String". That cast does nothing, because the method already hands back a string. It clutters the code, may draw analyzer hints, and suggests the return type is looser than it is. I'd like these call sites to take the result directly, without changing any behaviour: same requests, same error handling, and the same null checks on the downloaded content.

Each of these call sites stores the result of RequestManager.WSRequest in a string variable (req_cancel_res or defp) and appends "as String". The assignments type-check once the cast is gone, and no other file changes alongside this one, so WSRequest must already return a string. That makes "as String" an identity conversion. The cast is left over from a looser return type or copied from the lines just above, where the request text is built by a different call that does need the cast.

The fix is to drop the cast only on the WSRequest calls: the three cancel paths (single instance, all instances, and the loop over selected instances) and the two downloads in the override/alerts flow. I'm deliberately keeping the "as String" on the request-building calls right before each cancel. Those go through a different method whose return type probably isn't string, so removing the cast there could break compilation or change meaning. I'm also not touching how success is judged. The single-instance and all-instances cancel paths still look only at whether req_Result_err is empty, and the download paths still check defp for null and err_ for emptiness.

Behaviour around edge cases is unchanged. If WSRequest returns null, "as String" would also have produced null, so the "defp != null" guard works exactly as before. The out error parameters are assigned the same way. Apart from the cast, every argument stays the same, including the message texts such as "downloading override file". The cancel results are still unused after assignment, which stays as it is.

Nothing else needs to change, but it's worth a quick search for other WSRequest callers that carry the same redundant cast, so they can be handled consistently later. No new test is needed because the semantics are identical. The main check is that the project builds. Existing coverage of cancelling workflows and opening the override/alerts dialog should still pass, including the case where a download fails and defp stays null or err_ is set.